The about, registration, elevation and licence dialogs get their captions and labels from the WMessage message table. Each lookup falls back to an English literal when the entry is missing. This makes the texts depend on a table we no longer want these dialogs to rely on, and the wording can change depending on what the table holds. These dialogs should show fixed English text, the same as today's fallbacks: window titles, password prompts, registration status and expiry notices. The superuser title should keep coming from Woerter.

Today, in the switch over tAboutCall, the elevation and ShowPwd cases set the window title and labelRegistration from WMessage entries. Each entry uses a null-coalescing fallback to an English literal. AboutExpired does the same for its caption. The superuser case already takes its title from Woerter.TS_Menu_Superuser, and I leave that alone. The method that builds the registration status joins several WMessage fragments: the unregistered and demo-mode texts, the "Registered to" prefix and the expired or expiring notes. Everywhere, the English literal is shown only when the entry is null.

I want every one of these sites to use the English literal directly. Keeping the `??` with the table still in place would not remove the dependency. Moving the texts into Woerter would just swap one lookup table for another. The fallbacks are the texts users already see when the table is empty, so using them keeps the wording stable. I have to keep the joined strings identical. For example, "Unregistered" + " - " + "demo mode" must become one literal, "Unregistered - demo mode", and "Registered to " must keep its trailing space before the name. The "\r\n" separators before the expiry notes stay. The refVC.IsExpired / IsExpiring branches and the textBoxPwd settings do not change.

The same WMessage-with-fallback pattern also appears in the form that opens the DifferenceBox windows, sets the status message and shows the decrypt error. It needs the same treatment. Other uses of WMessage probably exist elsewhere and still need a look. Tests should check the exact title and label for each tAboutCall value and the status string for the unregistered, registered, expired and expiring cases.